When a rebate reward template grants more than six rewards (gold, silver, experience, several items and a partner), building the reward display overflows its fixed slots and fails with an index error. It should handle every combination without failing and keep showing only the first six rewards.

Right now GetRewardItemInfo allocates showItemString with MAX_ITEM_NUM slots and six empty initialisers. It then fills entries in order using a running index, one each for gold, silver, experience, up to five item strings and a partner. That is nine possible entries. The existing comment says they can total ten, but the count is nine. Any template with more than six non-empty rewards writes past the end of the array.

I'll size the array for all nine entries instead of adding a bounds check before every assignment. That leaves the fill logic alone, and the display still only shows the first MAX_ITEM_NUM slots. I still need to check that callers use MAX_ITEM_NUM and not showItemString.Length. If they use Length, they would now try to show nine slots and overrun the six UI widgets. A test should use a template with all nine rewards set, check that nothing throws, and confirm that exactly the first six appear.